In the preferencias script, the block that re-enables the hall and menu objects is cluttered. It has a redundant cast on the hall's collider lookup and an extra `.gameObject` hop on the menu lookup. Tidy these so the code reads like the lines around it, with no change in behaviour.

In this block the hall is moved to z = -2.1 and then its Collider2D is enabled. That collider comes from hall.GetComponent<Collider2D>() and is then cast to Collider2D again. The generic GetComponent already returns that type, so the cast does nothing. The next line finds "menu" and goes through `.gameObject` before GetComponent<Renderer>(). GameObject.Find already returns a GameObject, and its `.gameObject` is the same object, so that step is also redundant. The medal lines below it call GetComponent directly on the result of Find. The menu line is the odd one out.

I'm making the smallest cleanup here: drop the cast and the extra `.gameObject`. The same components are fetched and enabled on the same objects. If "menu" is missing, Find returns null and the call fails just as it does now, so null behaviour does not change. I am not caching these lookups or changing them further, because that would go beyond a pure readability fix. No test is strictly needed. A quick check that the hall collider and the menu renderer still become enabled is enough.